Two behaviours of the saw-pattern reader have no tests. A part marked as turned in the pattern should come out with width and height swapped. A board whose name matches no material record should still be drawn using its place's material. Both need pinning down so they don't silently regress.

The deserializer probably already handles both cases, but nothing guards them. I can reuse the existing fixture: write the `TwoParts()` file to lines, then edit a single line before parsing. For the turned part, I rewrite the `@TPTN,(1,2)` pattern line so the first part carries the `@` marker. Then I take the single result's single `SawTreeBlockResult` and look at the first block's `bolckSize`. I want barCode "B001", `isExChangeWH` true, and width 300 with height 400, all checked in one tuple assert. That way a swap flag that is set without the dimensions actually being exchanged still fails.

For the board, the eighth field of `@RPB` is the board's name. Renaming ",MDF," to ",MDF 18," leaves that name with no `@MAT2` record. The case to guard is a lookup by board name that throws or drops the board instead of falling back to the material of its place. `GetXmls` returning exactly one entry covers that. I'll add a short comment explaining the rename. No production code needs to change if both tests pass as written.